Several short-lived effect entities, such as the dust puff and the tracking dot, keep their age in a field named `ellapsedShootTime`, even though they shoot nothing. The name misleads anyone reading the lifetime logic. The field should be named for what it holds, which is elapsed lifetime, consistently across these classes.

In this class, Update adds gameTime.ElapsedGameTime.TotalMilliseconds to `ellapsedShootTime` each frame. It calls Dispose once the total exceeds 30 * FRAMES_PER_TEXTURE, which the comment says is one pass of the animation. DustPuff and TrackingDot follow the same pattern with their own limits: TIME_PER_FRAME * FRAMES_PER_TEXTURE for one, and ALIVE_TIME for the other. The "Shoot" part of the name probably came from a projectile class and is wrong here. The value is just time since the entity was created. I'm renaming it to `ellapsedTime` in each class. I'm keeping the existing "ellapsed" spelling so the rename stays mechanical and doesn't clash with other code. I'm also leaving the comparisons and thresholds exactly as they are.

The field is private, so nothing outside each class should break. I still need to search for any other class that copied the same field name so the naming stays consistent. No behaviour changes, so the existing disposal timing is the thing to keep passing. A test could advance time just past the limit and check the entity is disposed, and check it is not disposed at the limit itself, since the check is a strict greater-than.